In the workbench, a module screen opened in a tab can only close itself from its own buttons. For the system administration screens, which have no close button of their own, the tab stays open until the workbench is closed. Users should be able to right-click a tab's header and pick "关闭" to close that tab. The screen should be disposed, and choosing the menu entry again should open a fresh copy. After a tab closes, the tab that takes its place has to show its screen. On Mono that tab currently comes up blank.

Today a tab goes away only when a screen calls EdpWorkbench.Close(this). That walks up from the control to its TabPage, moves focus to the TabControl, removes the page and disposes it. Nothing on the tab strip itself offers a way to close. The admin screens under "系统管理(&S)" depend on that missing path. Close also has a flaw on Mono: once the page is removed, the page that becomes selected in its place is left hidden. It only goes unnoticed now because screens rarely close while another tab is open.

I'll give the workbench a ContextMenuStrip with one "关闭" item and handle MouseUp on tabModules. On a right button, I check each index against GetTabRect. If the click falls inside a header, I select that tab and show the menu at the click point. Selecting it first matters, because the click handler then just calls Close(tabModules.SelectedTab) and reuses the existing focus, remove and dispose logic instead of a second copy of it. I'm not using the TabControl's ContextMenuStrip property, because that would also pop up over a page's body and would not tell me which header was clicked. Inside Close, after removing and disposing the page, I show tabs.SelectedTab if one is left, to work around Mono. The class summary should mention the new way to close.

The test logs in as admin and opens every screen in the system-admin menu. It then closes them one at a time by sending a right-button mouse-up inside the first tab's rect, through Control.OnMouseUp via reflection. Each round it checks that the menu is visible, clicks "关闭", and asserts that either no tabs remain or the selected tab is visible. At the end it expects zero tabs and every original control disposed. Reopening the screens must give three tabs holding controls that differ from the old ones, and no message boxes may appear.